The VK auth page tracks whether the registration form has been sent using a flag named `_loginActionMade`, which misdescribes what it records. Rename it so the name matches its purpose, registration submission, and readers don't mistake the redirect logic for login handling.

In the navigation handler, `_loginActionMade` is set to true only when the URI contains both "join_code=" and "join_hash=", which is the point where register data is sent. On a later navigation, while the flag is set, the handler cancels that page load, clears the flag, and navigates the browser back to `AuthUrl`. That lets the newly created account authorize the app. Nothing about it relates to a login action, so the name sends a reader looking for login handling that isn't there. I'm renaming the field to `_registrationSubmitted` and leaving the behaviour as it is. The same kind of naming cleanup is happening elsewhere, for example `RestorePreferedLanguage` becomes `RestorePreferredLanguage`.

The field is private, so only the declaration and its uses in this handler need to change. The order of assignments, the cancel-then-navigate sequence, and the reset stay the same. No test needs to change. A check that the page still cancels and redirects to `AuthUrl` after a join_code/join_hash navigation would catch it if the rename were missed somewhere.